The subject-keyword spam picker can fail when one thread adds a reject keyword while another is checking a message. Keyword additions are guarded, but reading the list and spam checks are not, so a check can throw or see a half-updated list. Reading the keyword list and checking a message should be safe alongside concurrent additions.

Right now `AddRejectKeyword` takes a lock on the type object `typeof(RejectSubjectKeywordSpamPicker)` before adding to `_RejectKeywords`. The `RejectKeywords` getter sizes an array from `_RejectKeywords.Count` and copies into it with no lock. `IsSpam` walks `_RejectKeywords` directly in a `foreach`, also with no lock. A concurrent add can therefore invalidate the enumerator in `IsSpam`. In the getter, the count can change between sizing the array and `CopyTo`, so the copy probably fails.

I'll wrap the getter's create-and-copy in the same type lock, and have `IsSpam` loop over `RejectKeywords` (the snapshot) rather than the live list. The other choice, holding the lock for the whole `foreach` in `IsSpam`, would block writers during every culture-sensitive substring match. A snapshot keeps the lock short. The cost is one array copy per call. A check that runs during an add may miss the new keyword, which is fine. I'll also update the comment on `AddRejectKeyword`, since it currently says `IsSpam` reads without the lock. A test should run `AddRejectKeyword` in a loop while other threads call `IsSpam` and read `RejectKeywords`, and expect no exceptions.